The console harness's error handler names KeyNotFoundException with its full System.Collections.Generic prefix inside an otherwise short exception filter. The filter should read cleanly with short names while rejecting the same malformed input lines, "not understood" message unchanged, since the file is being tidied alongside other edits.

The harness reads stdin line by line and dispatches on "d", "a" or "s", throwing FormatException for anything else. A catch with a `when` filter then prints "not understood: " plus the line to stderr for four exception types: FormatException, IndexOutOfRangeException, KeyNotFoundException and OverflowException. Only KeyNotFoundException carries its full namespace, because the file imports System, System.Threading and the Crestron namespaces but not System.Collections.Generic. I add that using directive and shorten the name in the filter. That beats a type alias because other edits in this pass probably use generic collections too, and the directive covers them.

The set of caught exceptions stays exactly the same, so behaviour should not change. I should still check for any type name that the new import might make ambiguous. A test should feed a line with an unknown join and a line with an unknown type letter, and check that each gives the "not understood" message on stderr without ending the loop.